Find Next in the journal window only works after a search has been run through the Find dialog in the current session. Before that it silently does nothing. After a new folder is loaded, it forgets the criteria, even though the Find dialog still shows them. Find Next should search with whatever criteria the search dialog currently holds, so the two never disagree. While touching this, the repeated "try it, show the error in a message box" blocks in the folder-open and export handlers should be folded together so they stay consistent.

Right now MainDlg keeps a private `request` field that remembers the last non-empty ISearchRequest passed to `Find`. `FindNextMenuItem_Click` calls `Find(this.request, true)`, and `Find` returns true straight away when the request is null or `EmptyValue`. `LoadFolder` sets `request` back to null. So Find Next is a silent no-op until the user runs a real search, and it goes quiet again after every folder load. The criteria are still sitting in `searchDlg`, a readonly field created with the form, so the remembered copy is redundant state that drifts from what the user sees.

The simplest fix is to drop the field and have Find Next pass `searchDlg` itself as the request. It already serves as the request the Find path works from. I could keep the field and just stop clearing it on load, but then Find Next would still depend on a prior search and could disagree with edits made in the dialog. Reading from the dialog makes it the single source of truth. Because `searchDlg` can never be null, the null check in `Find` can go and only the `EmptyValue` test stays. I should check that no other caller of `Find` passes null. Since the parameter is the general ISearchRequest, that still needs a look across the project.

Edge cases follow from this. With nothing entered in the dialog, `EmptyValue` returns true, so `ShowFound` gets true and shows no "not found" message. After a load, `searchDlg.SetDateRange` updates the dialog's date range from the new journal. Find Next will then use those updated dates together with the other criteria the user left in place. I think that is what users expect. `entries` is still replaced on load, and the enabling of the export and find menu items stays where it is.

Separately, the folder-open and export handlers each wrap their work in an identical try/catch that calls `ShowError`. I'll replace `ShowError` with a small helper that takes an action, runs it, and shows any exception's message in the same error message box. Each handler then shrinks to one "if OK, run this" line. The lambdas capture `dlg` and read `dlg.SelectedPath` and `dlg.FileName` when they run, synchronously inside the `using` block, so the dialog is still alive when they execute. Exceptions from `LoadFolder` or `ExportList` still surface with the same caption and icon.

A test should cover three things. First, load a folder, type criteria into the search dialog without pressing its search, choose Find Next, and check that the matching row is selected. Second, after loading a second folder, Find Next should still apply the dialog's criteria and not do nothing. Third, with an empty dialog, Find Next should raise no message and no exception.